Several lookups that scan the scene for every object of a type, such as locating a transform by path or finding playing audio sources, corpses or projectiles, cast the whole result array to a typed array. That can fail at runtime. They should work however the engine types the returned array.

Today the path-based helpers in this file, the screen-position search, `Where`, and the object lookup that tries `above.Find(path)` on every transform, all iterate `(Transform[])Object.FindObjectsOfType(typeof(Transform))`. The declared return is `Object[]`. Casting the array is only valid if the runtime array really is a `Transform[]`. If the engine hands back a plain `Object[]`, the cast probably throws `InvalidCastException` before the loop starts, so the whole lookup fails. Some other callers avoid this by iterating `Object` and casting each element by hand. I'd rather drop the array cast and let `foreach` with a `Transform` loop variable cast each element. That works whatever the array's runtime type is, and every element should be of the requested type anyway.

The same pattern appears for `AudioSource`, `Corpse`, `NGUI_WorldAnnouncement`, `AmmoRangedStraight` and `ExplodeOnCollision` elsewhere, in the test code. I'll change those too, and fold the hand-cast variants into the same form so there's one style. The loop bodies don't change, apart from losing the hand-cast line. A test should run the path lookups (`Where`, finding a child by path) and the audio `Playing` check against a live scene, and confirm they return results rather than throwing.